SetLayerRecursively only recognizes Unity's built-in layer names (Default, TransparentFX, Ignore Raycast, Water, UI). Any custom layer defined in the project's tag and layer settings is reported as an unknown layer unless its number is passed instead. It should accept any layer name the project actually defines.

Right now SetLayerRecursively resolves the name by finding its index in a hardcoded array of built-in names. That only works because the built-ins happen to sit at indices 0–2, 4 and 5. The empty string at index 3 is a placeholder, so passing "" would probably resolve to layer 3. Custom layers from 8 upward are never in that array, so the lookup returns -1. The code then tries int.TryParse and, failing that, logs "UnityUtils: unknown layer".

The cleaner source is the engine itself. LayerMask.NameToLayer returns the configured index for any defined name, built-in or custom, and -1 otherwise. That keeps the existing `layer < 0` check and the numeric fallback working unchanged. With it, the hardcoded array becomes unnecessary and can go, and the odd "" mapping disappears.

Other callers probably rely on the same behaviour and still need a look. A test should pin down a few cases:
- a built-in name resolves to its index
- a custom layer configured in the project resolves correctly
- a numeric string is still accepted
- an undefined name still logs the error